The hierarchy panel test only covers models whose files never reached storage, so it never exercises a model that actually loads. Users rely on regrouping a loaded model's tree by a property (for example an area property set) and then removing that grouping to get the original tree back. Nothing pins this down today. The test should also show that deleting a failed model still goes through its confirmation dialog and sends a remove event for that model only, while the loaded model stays listed. Without this coverage, regressions in grouping or in loading a model headlessly go unnoticed.

Today the hierarchy test creates a tenant and a project, then posts two ProjectObjectCreateData events for Tower.trb and Crane.trb. Neither file has been uploaded. It waits for both rows, filters by "crane", clears the search, and deletes the tower through its failed state and dialog. It then checks that only the tower's remove key was sent. The panel's failure path is covered, but a model that loads and shows children never appears, so grouping by a property is never reached.

To get a loaded model, I upload a real file for the tower before the events are posted. I fetch a write token from the backend's files endpoint for models/Tower.trb and read UploadUrl from the JSON. Then I PUT the bytes of App.Tests.TrimBimTestModel.Build(). Crane stays without a file, so it still fails and keeps the delete path covered. I expect the loaded tower's row to read "Tower.trb (3)", with the count shown in the name. The filter expectations for Crane stay as they are.

For grouping, I find the tower's row and treat its Node as a HierarchyParentNode. I snapshot its tree with a small helper that writes each child's name followed by its own children's names. Toggling CustomHierarchyToggle should open a CustomHierarchyView popup labelled "Tower.trb". I pick "Pset_Common.Area" through the dropdown's DropdownChanged at that value's index. I expect "1.5[Wall 1,No Name],Null Pset_Common.Area[No Name,No Name]": the slab and wall share area 1.5, and the rest fall under the null group. That exact string depends on the test model's contents, so I need to check it against TrimBimTestModel. Then the single group-by button's header should read the property. Clicking its delete should bring the tree back to the snapshot. Comparing against the captured snapshot avoids hard-coding the per-model layout.

Other pieces need to change as well. The headless scene builder has to wire a CustomHierarchyViewFactory under a "CustomHierarchyPopups" object, with its Prefab and ContentRoot set. Otherwise the toggle has nowhere to spawn the popup. Loading the model headlessly also touches TrimBimModel's line rendering. Calling LineDrawer.BeginLinesToUnityObjects with the default and transparent materials before the ContinueLinesToUnityObjects loop is probably needed so the line pass works for a real model. I'll confirm that when the test runs.

Edge cases: I collect the rows once after the search is cleared, and the tower and crane lookups both come from that array. If rows get recycled after the grouping change, the crane reference could point at a stale item. Since Crane's row keeps its name, that is probably fine, but it is worth watching. The upload must finish before OpenProject, so I block on the results and call EnsureSuccessStatusCode. The removed braces around the foreach body change nothing.

The test should pin down several things. The loaded model shows its child count in the row name. The popup's label, the dropdown choice, the grouped tree shape, and the header of the single group-by button are all as expected. Removing the grouping restores the original tree exactly. Deleting the failed crane leaves only "Tower.trb (3)" and sends exactly one remove key, for guids[1].